The segmented control view in the Android app keeps its current selection in a private property called `SelectedIndex`, but that property holds the text of the selected item, not a numeric position. Anyone reading or extending the control is likely to misread it, for example by comparing it against an index or passing in a number. Rename it so it describes what it actually stores: the selected item's text. The control must keep working exactly as today: defaulting to the first item, highlighting the tapped item, and comparing without regard to case.

Right now `SegmentedControl` stores its selection in a private string property named `SelectedIndex`, initialised to an empty string. The constructor assigns it from the `selectedItem` parameter. When items are added and it is still empty, it takes the first item's text. `MakeButton` compares each item's text against it to choose the initial background. `ItemClicked` sets it to the tapped `TextView`'s text before invoking `ItemTapped`. `SetSelected` lowercases both sides to decide each child's background and text colour. Nowhere is it treated as a number. It is always an item label.

The problem is only the name. "Index" suggests an integer position, which clashes with the constructor parameter `selectedItem` and with how every use site treats the value. That mismatch is an easy trap. Someone could write code expecting a position, or wonder why a string is being lowercased. I'm renaming it to `SelectedItem`, which matches the constructor parameter and the actual content.

I could instead make it a real index and look items up by position. That would change behaviour, though. `SetSelected` deliberately compares text without regard to case, and callers pass in a label. Switching to positions would mean reworking the constructor's contract and every caller, for no functional gain. A pure rename keeps the semantics identical and the scope small. Since the property is private, no other class can reference it, and the rename stays inside this file. I still want to build to confirm that.

The edge cases stay exactly as they are, and I should not disturb them. Empty string means "nothing chosen yet", and `AddItems` then picks the first item. The null checks in `SetSelected` remain in place. `MakeButton` still uses a case-sensitive equality for the initial background, while `SetSelected` uses a case-insensitive one. I'm not changing that difference here. I'll just make sure every occurrence is renamed consistently, including both ternaries in `SetSelected`, so nothing still points at the old name. Alongside this, a few other small readability tidy-ups elsewhere in the view holders are going in too. One simplifies a padding calculation to a single variable, and another merges an interpolated date string. Neither interacts with this control.

Because nothing changes behaviourally, a test would pin down what already works. Constructing the control with a given label should highlight that label with `SelectedColor` and `SelectedTextColor`. Constructing it with an empty label should select the first item. Tapping another item should move the highlight and invoke `ItemTapped` with that item's text. A selected label that differs only in case should still be highlighted after `SetSelected` runs.